Many source files in the IxnoVik game, including the bullet entities, import FlatRedBall namespaces they never use, and some import the same namespace twice. I want these stale imports cleared out so the using lists show only what each file actually depends on.

This bullet file opens with a long list of using directives. Several of them pull in FlatRedBall namespaces that nothing in the file references: AI.Pathfinding, Graphics.Animation, Graphics.Particle, Gui, Screens and Graphics.Model. FlatRedBall.Screens appears twice. These imports probably piled up from generator templates and copying between files. The clutter hides the file's real dependencies and can raise compiler or IDE warnings about duplicate and unused imports.

I only remove imports and leave every other line alone, so behaviour does not change. Before I delete a namespace I check that no type in the body resolves through it. Utilities, Math.Geometry, Instructions and the IxnoVik namespaces stay. The same cleanup applies to the other entity, screen and factory files, and some of them also drop alias lines such as Cursor and GuiManager. A few of the sibling bullet files still repeat IxnoVik imports, and I can handle those separately. I don't need a new test: a clean build, with no unresolved-type errors, is the check.